Every slot machine's pay table loads the same fixed sprite names, so whichever machine you open shows identical pages. Each machine needs its own pay table pages, end page and left/right buttons, taken from that level's resource bundle, so players see the correct payouts.

Right now PlayerTableInfo carries hard-coded defaults: "PlayTable1,PlayTable2,PlayTable3" for the backgrounds, plus "PlayTableEnd", "PlayTableLeft" and "PlayTableRight". V_PlayerTable is a get-only auto-property initialized once, so those names never depend on the current level. The art lives in each level's bundle, so the names should be prefixed with the mission name. I'll drop the field defaults and make V_PlayerTable a computed getter that builds a fresh info from m_NowMission.name + "PlayTable", giving BG pages 1 to 3, End, Left and Right. Computing it on each read, not caching it, means a machine switch picks up the new name without any reset step. It does assume m_NowMission is set before anything reads the property, which probably holds only inside a machine scene; that still needs a look.

The pay table is now opened from GameView's button, so the test should click it and check the panel's page sprite is the prefixed name, for example "PayTablesPlayTable2" in the PayTables machine, and that paging and going back still work.